Three gameplay bugs need fixing and pinning down with tests. In anagram mode (mode 4), a word's jumble can come out identical to the word, so there is no puzzle. Pausing and continuing while the hint is ready can take the ready hint away. Pausing and then continuing quickly can leave the scene hidden. The anagram check should also cover every hidden object in the level, not only the chosen ones.

The mode 4 test currently checks only the `chosen` objects, and only that each anagram uses the same letters as its translation. A jumble equal to the word passes that check. I want the check run over all of `game.listOfAllHiddenObjects`, plus an assertion that each anagram differs from its translation. The jumbling code has to keep reshuffling until the result differs. A word made of one repeated letter can never differ, so that case must stay exempt there. The new NotEqual assertion assumes the level data has no such word, and I still need to confirm that.

For the hint, the tier loop waits until the hint is ready. I'll put a pause, a continue and a one-second wait right after that wait step, then keep the existing asserts on `hintReady` and a fill of 1. The likely cause is that the pause works out the remaining charge from `hintFillStartTime`. Once the charge finishes, that value still holds the old start, so resuming probably restarts the charge. Pushing that start back when the hint becomes ready should make a later pause treat the charge as finished.

The scene bug is a race between coroutines. Pausing starts `SceneHolderDisable`, which hides the scene after a delay. Continuing starts `SceneHolderEnable`. If the player continues quickly, the pending hide fires last and the scene stays hidden. Each side should stop the other's coroutine before starting its own. The test pauses, continues, waits one second, then asserts `sceneHolderObject` is active and the gameplay panel can be found.